On the account registration dialog, the button that requests an SMS verification code stays clickable while a request is still in flight. Impatient taps can fire several requests. Also, if the image captcha dialog is dismissed without a result, the registration flow can hang or go on with nothing to send. The button should lock for the whole request, unlock again on any failure, and do nothing further when the captcha is cancelled.

In RegisterAccount the coroutine waits in a loop, yielding until the captcha callback supplies `authen`. Then it posts to GetPLCCURL. GetAuthenCodeButton is only disabled in the success branch, after the response is parsed and just before the countdown starts. For the whole network round trip the button stays live, so repeated taps can start more coroutines and more requests. ImageAuthenCode is changing so that closing it calls the Handler with nulls, and it clears Handler after a real result. The wait loop here probably ends on that too. So after it I bail out with `yield break` when `authen` is null, rather than building a request with a null sign.

I move the disable so it happens right when the request is sent, next to the "getting code" text. I re-enable it in both failure paths, the WWW error and the bad response, so the user can retry. The success path keeps it disabled for the countdown. MobileRegister has the same flow with GetPLCButton and gets the same treatment. A test should check three things: the button is disabled while the request is pending, it is enabled again after each kind of failure, and a cancelled captcha sends no request and leaves the button alone.